A device binding currently accepts any device whose id and module match, even when the device is of a different type than the binding names. A device of another type that carries the same id should not count as the bound device, because otherwise pages can bind to the wrong hardware.

Right now IsValidDevice on the bind attribute only asks DeviceHelper.IsMatch(mos, DeviceId, ModuleId). The attribute also carries a DeviceType, but validation ignores it. So two device descriptions that share an id string, such as "1026 9009", but differ in type both pass. The fix is to check the type first when one is given, and only then check id and module. DeviceType is nullable, so a binding without a type keeps today's behaviour, and that case must stay permissive. DeviceHelper already seems to have an IsMatch overload that takes a type, which I would reuse rather than duplicate the comparison.

The test should build a real stub through the engine's device fixture, Tests.P030.Devices. It should assert that the attribute built with 4096 and the id accepts the stub, and that the one built with 4097 and the same id rejects it. Because it uses the engine project, the test class needs the "Projects of the engine" collection so it does not run in parallel with other engine tests.